The vendor requirement-date listing shows wrong results. Requirements with a set required date appear even when that date is marked as hidden, while the committed-date check correctly respects its show flag. The unit passed when the object is created also seems to be ignored, so unit-specific filtering probably uses the wrong value. Both should behave as intended so vendors see only their own visible dates.

Two separate problems combine here. The constructor stores iProjectID and iUserContextID but never assigns iUnitID to m_UnitID. The @UnitID parameter in the query is probably filled from m_UnitID, which would then carry a default instead of the caller's unit; I still need to check where it is bound. The fix is to assign it next to the other fields, before any preload runs, so preloading also gets the right unit.

The second problem is in the WHERE clause. In the required-date branch, AND binds tighter than OR, so the condition reads as REQ_DATE IS NOT NULL, or (days non-zero and REQ_DATE_SHOW = 1). A row with a real REQ_DATE passes no matter what REQ_DATE_SHOW says. The committed-date branch already groups its two OR terms before applying REQ_COM_DATE_SHOW = 1, so I am moving one parenthesis to give the required-date branch that same shape. The parenthesis count stays balanced. A test should cover a row with REQ_DATE set and REQ_DATE_SHOW = 0 (excluded unless the committed-date branch qualifies it), a row with only REQ_DATE_DAYS set and shown (included), and a row whose VENDOR_ID differs from the constructor's unit (excluded).